Combining axes can crash with an exception in two edge cases: when there are no curves to choose a guide from, and when the single axis entry carries no axis information. In both cases the operation should report that there is no common axis instead of throwing, so callers can handle the absence gracefully.

When the sorted list combineAxesCurves is empty, Last() throws because there is nothing to take as the guide. PrepareSingleCase has a similar problem. Its comment says it runs only when exactly one axis entry exists, but it still reads FirstOrDefault().Item3.Axis. If that entry has no AxisInfo, Item3 is null and the member access throws. The same happens if the list turns out to be empty, because the default tuple's Item3 is also null. Neither case is truly exceptional, since the input just has no usable axis. A null result already fits the idea of "no common axis" better than a crash.

I'll use LastOrDefault() so the guide becomes null when there are no curves. I'll use the null-conditional Item3?.Axis so the single case returns null. I'm not adding count checks and early returns, because this way the change stays local to each step. The code that uses guideGluedCurve further on still needs a look, along with the callers of PrepareSingleCase, to confirm they treat null as "no result" rather than dereferencing it. Tests should cover three cases: an empty curve list, a single entry with a null AxisInfo, and a normal single entry that still returns its axis.